The random target-picking code in the splash-damage affix (SputterAffix) and in the grid-turning affix (GridRoundTwiceAffix) uses unclear local names. "proto", "mstemp" and "landtemp" say nothing about what they hold, so readers have to trace the code to tell the candidate pool from the chosen targets. Both places should read clearly and consistently, with no change in behaviour. That makes the selection logic easier to review and keep aligned between the two affixes.

In SputterAffix the candidate list comes from GameData.GetCanUseListenMonster() and is held in "proto". The chosen targets go into "mstemp". If the pool has no more entries than targetNum, the pool itself is used. Otherwise targetNum random indices are drawn, and each non-null monster is moved from the pool into the chosen list. GridRoundTwiceAffix follows the same pattern over a copy of GameData.maskGridList, with "proto" and "landtemp". Neither "proto" nor the "temp" suffixes describe a role, and the two files use different words for the same idea.

I'll rename the pool to what it holds: "monsters" in the splash affix and "grids" in the grid affix. The result becomes "picked" in both, so the shared pattern is obvious. I'm keeping the selection logic exactly as it is. That includes Remove running on the returned list in SputterAffix, the skip without retry on null entries, and the damage of CeilToInt of attack times affectVal. Whether GetCanUseListenMonster hands back a shared list still needs a separate look, and I won't mix that into a rename. Every use, including the Debug.Log count, has to move to the new names so it compiles. Tests should show that target counts and damage stay the same for pools smaller than, equal to and larger than targetNum.